Player 2 has three problems with the action key. It sometimes can't drop items while still flagged as touching one that is already gone. Dropped items only ever scatter toward negative x and z. After a drop it moves at 15 instead of its normal unburdened speed. Player 2 should match player 1's corrected behaviour.

Today player2Controller picks up when isTake is set and the action key is pressed, and drops only when isTake is false. If isTake stays true after the touched object has gone, _item is probably null. Pressing the key then reaches the take branch, or does nothing, and the drop never happens. I'll make the take branch also require _item to be non-null and let any other press fall through to Drop(). One case needs care: touching a real item with three already held still enters the take branch and does not drop, as before.

In Drop, integer Random.Range(-1, 1) excludes its upper bound, so it returns only -1 or 0. Raising the bound to 2 gives -1, 0 or 1 on both axes. The reset speed of 15 looks like a loaded value. I'll reset to 20, which player1's comments give as the base that pickups reduce. I'm mirroring the player1Controller edits so the two stay consistent. Tests should check speed 20 and anim.speed 1 after a drop, and x offsets within -1 to 1.